In TaraiObject, appTarai stores the result of createObjectSprite in a local UISprite, and a later method stores the result of TweenRotation.Begin in a local. Neither local is ever read. The compiler warns about unused variables, and that noise hides real warnings. The calls should stay, without the dead locals.

In appTarai the sprite returned by createObjectSprite goes into `spr` and is never touched again. Further down, the result of TweenRotation.Begin on m_trObject goes into `tr` and is also never used. Both calls matter for their side effects: one builds the sprite on m_trObject, the other starts the rotation. Only the assignments are dead. I'll keep the calls as plain statements and drop the locals. The TweenAlpha result `ta` probably gets configured afterwards, so I'll leave it unless a look shows it is unused too.

Behaviour doesn't change, because the same calls run in the same order. Nothing else in this file refers to `spr` or `tr`, so no other edits are needed. Other classes get the same cleanup for their unused sprite and tween locals. A check only needs to confirm that the file compiles without unused-variable warnings and that the tarai still appears, spins and fades.